The motion-card wrapper class is hard to read because several names say nothing about what they hold or do. The singleton field is a numbered placeholder. A variable that holds a command position is named as if it were a velocity. Three public methods carry an opaque name or a trailing "1" suffix. Anyone maintaining or calling this code has to read each body to learn what it does. The names should describe their purpose, and the trivial clutter around them should go. Runtime behaviour must stay exactly as it is.

The class keeps its singleton in a static field called object1 and builds it with double-checked locking on _lock. The name gives no hint that this field is the single shared instance, and the comments around it have to explain the pattern without the name's help. In the wait loop after a relative move, the local vel holds the value from YK_get_command_position. The loop compares it against moveStart and prints it. Calling it vel is misleading, because the loop exit depends on distance travelled, not on speed. Someone reading it quickly could easily think the loop waits for the speed to fall.

The public methods are worse. CCC is documented as a rapid return to the robot origin, but the name says nothing. ClearAlam1 drives an output and then polls an input until it clears, and it may never return if the input stays set. GetInputStatus1 takes a polarity and reads YK_read_inbit, which sets it apart from the plain GetInputStatus that ClearAlam1 itself calls. The "1" suffix invites confusion between the two. I want names that describe the behaviour: RapidReturnToOrigin, ClearAlamUntilInputClears and IsInputActive. The last one fits because the method returns a bool that depends on polarity. I am keeping the existing "Alam" spelling in the new method name so it still matches its sibling methods. Fixing that spelling would be a separate, broader rename.

Some locals get the same treatment. The num in the output-reading loop holds the level of an output bit, so I will call it level. The num passed to YK_hcmp_1d_set_liner is the count of control points, and the comment already says there are 100, so I will call it pointCount. GetOutputStatus and GetCurrentSpeed each store a value in a temporary only to return it on the next line, so I will return the call result directly. In the change_position helper, the explicit (uint)0 cast is noise. A constant 0 converts implicitly to uint, so the argument passed to YK_change_position is the same.

I am choosing plain renames over anything more structural. For example, I could fold IsInputActive into GetInputStatus with an optional polarity parameter. That would change overload resolution and the messages sent through CallBackMessages, which I don't want in a naming pass. I am also leaving the position-tolerance logic, the 100 ms sleeps and the console output alone. None of these should change in meaning.

Renaming public methods breaks any caller that uses the old names. I still need to search the project, and any scripts or UI bindings that may call these methods through reflection or by string, for CCC, ClearAlam1 and GetInputStatus1, and update them together with this change. The private field and the locals carry no such risk. Nothing else in the class should refer to object1 once Instance() uses the new field name.

A test should pin down that behaviour has not changed. Instance() should still return the same object on repeated and concurrent calls. GetOutputStatus and GetCurrentSpeed should still pass through the card's values unchanged. IsInputActive should give the same results for both polarity settings as GetInputStatus1 did. The hardware calls cannot easily run without the card. At minimum, the project should compile with no remaining references to the old method names, and a reflection check could confirm that the new public names exist.